A patient read back by ID does not carry a full name, even though the full-name list shows "Jörg Brandt" for the same record. Screens that take a patient by ID therefore have no name to show. The patient edit test should require that the re-read patient has the right full name. The averages test should also check the first averages group, not only the count and the third group, so that changes to how time periods are handled cannot slip through unnoticed.

After the update, the edit test re-reads the patient with SelectPatientByID and compares only LastName and City. It checks the full name only through SelectPatientFullName. The mapping behind SelectPatientByID fills FirstName and LastName but never sets FullName, so the re-read object probably has it null. I am changing that mapping to join first and last name with a space. The test needs to pin this down, so I am adding reread.FullName, expected as "Jörg Brandt", to the existing array comparison. That keeps one assertion, and its failure message shows all three values together.

In the averages test, SelectMeasurementsByPatientIdAndFiltersForAverage already has its count of 3 and its third group checked, but the first group is not checked at all. I am also changing the list queries so they parse Morning and Evening durations into TimePeriod, which until now only the averages path did. I want a guard that shows the averages grouping has not shifted. So I am asserting the first group exactly, as a single entry "4 182 112 75", in the same day/systolic/diastolic/pulse string format the third-group check uses. An extra or missing day in that group will then show up as a length mismatch.